The user type box only lists types up to its allowed level, plus whatever is currently selected. Setting the selection in code to a type above that level does not select it, because that type is not in the list. Any stored type should show and be selected.

Today FillChoices reads the current SelectedID itself, clears Items, and calls AddEnumChoices with a filter: a type is kept if it is <= _userType or equals that current value. Then it sets SelectedID back. The constructor and the UserType setter rebuild the list this way. The setter of the typed selection property, though, only sets SelectedID = value. If the value is above _userType, it is not among the items, so the selection probably fails or gets dropped.

I want FillChoices to take the value to keep as a parameter. The constructor and the UserType setter pass SelectedID, so they behave as before. The selection setter passes the new value, so the filter lets that type in before it is selected. I prefer this to adding the item by hand in the setter, because one path then builds the list. A test should set a low UserType, then set the selection to a higher type, and check that it reads back. It should also check that a later UserType change keeps that choice.